The boss tracking-turret script (bossfpaotonggenzong) is hard to read. Every Unity type is written out in full, `this` is cast to its own class before each member access, and simple values are wrapped in needless casts. There is also an empty static constructor, an unused local, and an unused variable that holds the spawned bullet. The script should read like ordinary Unity C#. Its behaviour must not change: the firing gate, the 1.5-second cadence and the player-contact damage all stay the same. The sibling turret and boss scripts are being tidied the same way.

Right now `Update` fires only when all three conditions hold. The turret's y must not be greater than 20, `Time.time` must be past `nextFire`, and the static `bossfpaotonggenzong.bullettrue` must be set. When it fires, it sets `nextFire` to `Time.time` plus `fireRate` (1.5) and instantiates `bullet` at the turret's position and rotation. `OnTriggerEnter` takes one from `config.hp` when the other collider's tag is "player". None of the clutter affects this logic. The casts of `this` to its own type, the `(int)` and `(float)` wrappers, `_local_num`, and the `_shot` variable that is never read are all noise. So is the empty static constructor.

My plan is to add `using UnityEngine;` and refer to members directly. I will call the inherited `Instantiate` and throw away its return value instead of casting and storing it. `1.5` becomes the literal `1.5f`. I am keeping the negated comparison `!(transform.position.y > 20)` as it is. Rewriting it as `<= 20` would read better, but keeping the exact form leaves no doubt that a turret at exactly y 20 still fires and that NaN handling stays the same. The cleanup stays purely mechanical. Dropping the empty static constructor only affects when the type is initialised, and the gate's behaviour does not depend on that. I am not touching the static `bullettrue`, its public visibility, or `monsterSpeed`, because other scripts probably depend on them.

The same rewrite goes into bossfpaotong, bossfpaotonggenzong2, boss32 and boss51, so the family stays consistent. A test should check three things. A turret at y 20 fires and one at y 20.01 does not. Shots are 1.5 seconds apart only while `bullettrue` is set. A "player" trigger lowers `config.hp` by exactly one, and other tags leave it unchanged.